The automation peers for our buttons no longer build. Each of their action methods (Invoke, Expand, Toggle) first checks that the owner is enabled. It does this by assigning the result of ElementNotEnabledException.WennInaktiv to a discard, but that helper returns nothing. The project needs to compile again. Automation clients must still be refused with ElementNotEnabledException when the owning element is inactive.

ElementNotEnabledException.WennInaktiv is void today. It throws ArgumentNullException for a null element and throws ElementNotEnabledException when IsEnabled is false. Every peer calls it as "_ = WennInaktiv(Owner, ...)", and C# rejects assigning a void call to a discard. That affects Invoke and Expand on SplitButtonAutomationPeer, Toggle on ToggleSplitButtonAutomationPeer, Expand on DropDownButtonAutomationPeer, and the peers for ButtonBase and ToggleButton. Either side of this mismatch could be fixed. I want the helper to give back the checked element, so a caller can use the guarded element directly. I also want the peers to call it as a plain statement, because a bare call reads as a guard clause. With a return value both forms compile, so I keep the call sites simple instead of keeping the discards. Other callers of WennInaktiv probably exist and still need a look for the same pattern.

The check itself stays as it is: a null element and an inactive element still throw before any work happens. Tests should pin down a few things. On a disabled owner, each peer action throws ElementNotEnabledException, and the action has no effect: no automation click, the flyout does not open, and IsChecked stays the same. On an enabled owner, the action goes through. The helper returns the same instance it was given.